The shared event-raising collection base type and its companion utilities now go by OEI-prefixed names in place of the old TORMEREN prefix: the collection is OEICollectionWithEvents, alongside OEIResRef, OEILocalization and the OEI category and description attributes. The filter tree view still refers to the old collection type in its handlers, so it no longer lines up with the rest of the code base. It needs to be brought in line.

The filter tree view subscribes to a filter collection's clear, insert and remove events through HandleFilterCollectionCleared, HandleFilterCollectionInserted and HandleFilterCollectionRemoved. Each one declares its first parameter as TORMERENCollectionWithEvents. Elsewhere that type is being renamed to OEICollectionWithEvents, and its ChangeHandler delegate is now written as OEICollectionWithEvents.ChangeHandler. Once the rename lands, these signatures name a type that is probably gone, and they will no longer match the delegate. The fix is to change only the parameter type in the three handlers. The bodies stay as they are: clearing the top-level collection still empties the whole tree, and removal still captures the parent before the node is detached.

I could add a type alias or keep a shim class under the old name, but the other files rename outright, so a partial alias would just leave two names for one type. What is still left to do is to look in this file for any other old-prefix references, such as the places that hook up these handlers or any localization calls. A test should confirm that the tree still builds, and that it updates correctly when filters are inserted, removed and cleared.